Resolving a property path with an indexer such as Items[12] goes wrong in two ways. Only one digit of the index is read, so any index of 10 or more points at the wrong element. Also, the value handed back is the whole property rather than the indexed element. Multi-digit indices should work, and the selected element should be returned.

When currentProperty contains "[", the method reads the index with Substring starting just after "[" but with a fixed length of 1. So "Items[12]" yields 1, and any index of ten or more silently picks the wrong element. The fix is to take the length as the distance between "[" and "]", so every digit up to the closing bracket is read. Indices below ten come out the same as before. Splitting on "]" would also work, but it is more churn than the single Substring call already there. Non-numeric text between the brackets still throws from Convert.ToInt32, and I'm leaving that as it is.

At the end, the method calls propInfo.GetValue(obj, null) again, which returns the whole property value and throws away innerObj. It should return innerObj. I still need to check that innerObj holds the plain property value on the path without brackets, so that simple properties are not broken. Tests should cover "[0]", "[12]", and a property with no indexer.